The scrip-info classes in the exchange data libraries now use the CTickerPlant prefix, but this BriroDor source file still creates objects under the old CLorvaDex names. Examples are TickerPlant_COMEX.CLorvaDexCOMEXScripInfo and TickerPlant_DGCX.CLorvaDexDGCXFNOScripInfo. The file also carries a long block of using directives for NDde and many TickerPlant_UI sub-namespaces, which the rest of the terminal is dropping. As a result the file is out of step with the libraries and with the other BriroDor files. It should build against the renamed types and declare only the namespaces it needs. Scrip lookups must behave exactly as before.

This file parses a delimited scrip key into strTemp3 and branches on the exchange. For each exchange it fills a scrip-info object and asks the matching data library whether the contract exists. It returns 0 early when the input is not usable. The exchanges involved here are Precious Metal, COMEX, NYMEX, SMX, MCX-SE and the DGCX F&O segment. In each branch the object type is spelled with the CLorvaDex prefix, for example TickerPlant_SMX.CLorvaDexSMXScripInfo and TickerPlant_MCX_SE.CLorvaDexMCXSEScripInfo. The naming is not consistent even within one library. Another BriroDor file already constructs TickerPlant_DGCX.CTickerPlantDGCXScripInfo, yet it uses CLorvaDexDGCXFNOScripInfo for the F&O variant.

The libraries are moving to CTickerPlant names for these classes. The sibling files are switching to CTickerPlantMCXScripInfo, CTickerPlantNCDEXScripInfo, CTickerPlantNSEEQScripInfo and CTickerPlantEquityMarketBreadthIndicatorInfo. Once that happens, the CLorvaDex references here will probably not resolve and the file will not compile. The fix is to rename each type and its constructor call to the CTickerPlant form, keeping the library namespace prefix as it is. Only the class name changes, so the field usage afterwards should compile unchanged. I still need to confirm in each library that the renamed classes expose the same members.

I considered keeping the old names alive with using aliases, which C# allows at the top of the file. That would leave two spellings for one type and hide the rename rather than finish it. The other BriroDor files are also being renamed in place, so I will do the same here. The local variable names, such as objCOMEXScripInfo, carry no prefix in this file and can stay. In the sibling files, locals like objLorvaDexMCXScrip keep their names, so I will not widen the scope to rename variables.

For the using block, the file imports NDde.Client, NDde.Server and roughly sixty TickerPlant_UI.* namespaces (Logon, NSE_CM, COMEX, DGCX, UIFIMM and so on). Another file drops NDde.Server, and CMDITerminalApp loses its LorvaDex.* imports while becoming a partial class. So the direction is clearly to trim these. I will keep System, System.Data.SqlClient, System.Windows.Forms, TickerPlant_Common, TickerPlant_UI, TickerPlant_Global, TickerPlant_NSE, TickerPlant_CCIL and TickerPlant_NCX. The "//For DDE." comment will be left sitting above non-DDE usings. Probably nothing here depends on the UI sub-namespaces or NDde, but I have to let the compiler confirm that. Any unqualified type that came only from one of them will surface as an error. The exchange-specific types in this file are already fully qualified, which makes the removal lower risk.

The behaviour inside each branch should not move. The MCX-SE branch still reads expiry from strTemp3[5], strike from strTemp3[6] and the option type from strTemp3[4]. Its comment still notes that the lookup only checks that the contract exists, while the subscription and request use the key values. The FT code paths still take Convert.ToInt32(strTemp3[2]) and ASCII bytes of strTemp3[3]. The early return 0 guards also remain. I am changing types only, not parsing or return codes.

A test should first pin down that the project builds with the old class names gone from the libraries. After that, for each touched exchange, a known-valid key should still be reported as existing and a malformed or unknown key should still return 0. The DGCX F&O path is worth covering specifically because it mixes the already-renamed base class with the newly renamed F&O class.